The RelationshipMath graph's node handlers for the chapter-end family checks are missing from this part of the class. Among them are the handlers for the chapter-name strings, the character comparisons, storing the previous chapter, and the FamilyCutoff comparisons for Aldenia and Tommy. Without them the run cannot set CutoffTommy, CutoffAldenia, AldeniaGone or DarkEnding, and it cannot reach the ending check. These flags are probably read again when the next chapter loads. Each node should behave as the graph describes: a status below FamilyCutoff cuts the family member off, and a status at or above it clears the cut-off.

This partial of RelationshipMath already documents a step in which the cleared CutoffTommy value is stored and refreshed before Relay_In_97 runs. That means something in the class expects Relay_In_97, and probably other relays, to exist here. The other partials call a family of node relays, and those are what I need to supply: the SetString nodes 1, 2, 4, 13, 15, 18, 20, 24 and 27, the Passthrough nodes 5, 23 and 102, the CompareGameObjects nodes 6, 10, 12, 16 and 84, the CompareBool nodes 17 and 21, the SetGameObject node 39, and the SetBool and CompareInt nodes from 89 to 106. Until they exist, the cut-off and ending part of the graph cannot run.

I will follow the relay pattern the rest of the class uses. Each relay refreshes the input properties it reads, calls the node's In, True or False, writes any output back to the bound property, calls the matching _Set_Refresh, and then moves on only when the node reports Out or a comparison outcome. I could compute the cutoffs in one hand-written method instead. I won't, because the other partials and the public In entry point are organised around these per-node relays. Keeping each node a thin relay means the graph's structure stays the source of truth and stays easy to compare against it.

The family logic is the part that matters. Relay_In_103 compares StatusTommy with FamilyCutoff. LessThan goes to Relay_True_106, which sets CutoffTommy true; GreaterThanOrEqualTo goes to Relay_False_106. Relay_True_106 stores the flag, refreshes it, and continues to Relay_In_97. Relay_In_97 does the same comparison for StatusAldenia, routing to Relay_True_95 or Relay_False_95. Both of those write CutoffAldenia and then go to Relay_In_110, the ending check. So the order is Tommy, then Aldenia, then the ending.

The boundary is strict: a status equal to FamilyCutoff is not a cut-off and explicitly clears the flag, so a member who recovers loses the flag. Relay_True_93 handles Aldenia at zero. It sets AldeniaGone and DarkEnding from the same SetBool target, refreshes both, and goes on to Relay_In_111 for Tommy's sign check. Relay_In_102 is the path for a positive StatusAldenia and also leads to Relay_In_111.

Relay_In_39 copies PreviousChap into local_PrevChap. The _previous shadow is updated when the object changes or when events are not yet registered, as the other SetGameObject relays do. The SetString, CompareGameObjects and CompareBool relays here only invoke their nodes, with no outgoing branches. For the CompareGameObjects relays, A is refreshed from the bound Char parameter first. Relay_True_89's SetBool target is not known, so I will only run the node and record that in a comment rather than guess a binding. That node, and any others without outgoing links, still need a look to confirm they are meant to be dead ends.

Other partials hold the public In, SetParent and the later relays such as Relay_False_106, 110, 111 and 172. Every relay I add must match the names those files call. Tests should check four things. A status below FamilyCutoff sets the cut-off true, and a status equal to it sets it false, with Relay_In_110 reached in both cases. Aldenia at zero sets AldeniaGone and DarkEnding together. The previous chapter ends up in local_PrevChap.